Loading the saved game-mall data currently rebuilds whatever object types the stored bytes name, not just the mall model and the plain values it holds. The loader should only rebuild the types the mall data actually uses. Any other content should count as unreadable data and fall back to an empty mall, as corrupt data already does, so a bad or tampered data blob cannot make the loader build arbitrary objects.

Right now the loader wraps the bytes in a MemoryStream, hands them to a plain BinaryFormatter and casts the result to GameMallModel. Any exception lands in the catch, which replaces the mall with a new GameMallModel. Nothing limits which types the formatter resolves from the stream, so the cast only runs after everything has been built. I'll give the formatter a nested SerializationBinder that resolves the type name with Type.GetType and throws SerializationException for anything not on an allow-list. That reuses the existing catch, so a rejected stream degrades to an empty mall with no new error path. Checking the type after the object is built would be too late, so the check has to happen while the formatter resolves types.

The allow-list is everything in GameMallModel's own assembly, plus primitives, enums, string, decimal, DateTime, arrays of allowed types (checked recursively), and mscorlib generics in System.Collections.Generic whose type arguments are all allowed. Enums are let through from any assembly, which is a bit broad, but acceptable. Dictionaries probably serialize their comparer types too. Those are generic types in the same namespace, so they should pass, but I need to confirm that. A test should round-trip a populated GameMallModel, including its lists and dictionaries, and check that a stream naming a foreign type produces an empty mall.